The PNML document class exposes its object list, the id lookup and the reference-following helper as part of its public API. These are internal plumbing that outside callers shouldn't depend on. The wanted outcome is that they stay usable inside the assembly but are no longer visible to consumers.

Right now `Objects` (the list of every node, arc and page), `Node(id)` (the lookup through `_byId`) and the shared `Deref` (which follows `PNMLReference` chains through `obj.Document.Node` via the "ref" attribute) are all `Public`. That locks the internal representation into the API. External code could also mutate the list's contents, since `ReadOnly` only fixes the field itself. Narrowing them to `Friend` keeps every in-assembly caller working, for example the imaging code that iterates `doc.Objects.OfType(Of PNMLArc)()`, which I am tidying while there. Making them `Private` would break those callers, so `Friend` is the right level.

I still need to check whether any other project in the solution uses these members. If one does, it needs either a supported public alternative or an `InternalsVisibleTo` entry. A test should confirm that rendering and reference resolution behave as before, including a reference that points to another reference, and a reference whose target id is missing, where `Node` returns Nothing.